On first launch, the random mediation pick covers every MediationType member after 0, so adding a member to the enum silently widens the draw. The first-launch pick should come only from values 0 and 1, whatever the enum holds.

Right now GetCurrentMediation returns the cached mediation if one is set. Otherwise, when PlayerPrefs has no kMediationType key, it calls UnityEngine.Random.Range(1, Enum.GetValues(typeof(MediationType)).Length) and stores the result. Because the integer overload of Range excludes its upper bound, the pool depends on how many members the enum has, starting at 1 since 0 is None. That coupling is the problem. I will fix the bounds to Range(0, 2), so the draw can only yield 0 or 1. I will also rewrite the summary so it stops promising a "real mediation from 1" and states the exclusive upper bound.

Including 0 is intentional. I still need to check what 0 maps to in MediationType and make sure downstream code handles it as a first-launch result. Players who already have a stored value, possibly 2 or higher, keep it, because the draw only runs when the key is missing. A test should clear the key, call the method many times, and assert that each stored value is 0 or 1. It should also confirm that a second call reads the stored value back rather than drawing again.